The advance payment email report does not find the requested record when it is opened with a primary key. The query it builds always filters by transaction id as well, and no key is stored. Opening it by key alone should return the matching advance payment.

The constructor of Rpt_Email_RQ_AdvancePayment takes pr_key but never assigns it to the field before GetData runs. So GetData works from whatever the field already holds. When pr_key is non-empty, the SQL against Rq_Advance_Payment always adds both "a.pr_key = @pr_key" and "a.tran_id = @tran_id". If tran_id is empty, that second condition probably matches nothing, so the email body comes out empty.

I'll assign this.pr_key in the constructor before GetData. In the query, I'll always keep the pr_key condition and add the tran_id condition only when tran_id is not an empty string. I'm not dropping tran_id entirely, because callers that set it may rely on it to narrow the match. I still need to check where the parameter values are bound: the tran_id parameter should probably be supplied only when it is used. A test should cover two cases: building with a key and no tran_id returns the row, and a key plus a matching tran_id returns it too. The Condittion branch does not change.